The Hunspell spelling-settings code still lives in the old RentaZo.Translation namespace and relies on Common types that are going away. It uses the Language ShortName and the ISO-based mapper calls, and it duplicates the HunspellSettingsItem class that now exists elsewhere. This legacy controller should build against the shared Bridarix utilities and the RentaZo.Languages.Language type, while keeping its dictionary-discovery behaviour intact.

Today the settings controller declares its own HunspellSettingsItem, which tracks dictionaries per language regardless of country code. It finds dictionaries by taking lang.ShortName and passing it to LanguageCodeMapper.GetNonIsoLanguageCodeFromIso and GetHunspellFromIso. The related files are moving to RentaZo.Translation.Legacy and to Bridarix.Utils: the mapper, SerializationHelper, SafeSaveLoadFileStream and the FTP class. Language now comes from RentaZo.Languages, which offers LangCode instead of ShortName. The mapper entry point for Hunspell prefixes appears as GetHunspellFromIsoCode3Letter, so the code passed in is probably a three-letter code. I still need to check that the non-ISO lookup accepts LangCode in the same form.

I am adding explicit using aliases instead of a broad using Bridarix.Utils. That way each name resolves unambiguously, even where the RentaZo.Common and RentaZo.Common.Utils imports remain. The duplicate HunspellSettingsItem stays in the file but sits under a preprocessor symbol. The comment at that spot says the class is built as RentaZo.Translation.HunspellSettingsItem from src/HunspellSettingsItem.cs, and that this controller uses that version. Fencing it off rather than deleting it keeps this file's history readable and avoids a type clash. The download manager, the options control and the checker are getting the same namespace and mapper changes, along with renamed InitResult values. A test should confirm that, for a known language, the directory scan finds the same .dic/.aff pairs under the new prefix as it did before. It should also confirm that a missing dictionary path still returns null.